When a project window runs as a child inside the MDI program, hovering over its main menus shows the wrong status-bar text or fails with an error in HauptMenueOnSelect. This happens because the merged menu bar puts the program's own menus first. Each of the window's main menus should show its own status-bar text there too.

Right now HauptMenueOnSelect looks up the text with mi.Index as the second index into BMT.HauptMenueTexte. Standalone, the window's main menus start at position zero, so this works. Under MDI the merged menu bar holds the MDI program's own menus first and the child's menus after them, so mi.Index is shifted. It points at the wrong row or goes past the end of the table, which probably explains the exception. I don't want to hard-code how many menus the MDI host adds. Because the child's menus come last, I can count backwards instead: take mi.Index, subtract the number of items in mi.Parent.MenuItems, and add HauptMenueTexte.GetLength(1). Standalone, that item count probably equals the table width, so the result is the same as before. Under MDI the host's menus drop out of the calculation, whatever their number.

A test should activate both a derived window and a plain one inside the MDI host. It should check that the merged bar holds the window's own menus plus three more, and that selecting each of the window's menus sets panel 0 to the matching first-language text. It should also check that the exceptions log contains no HauptMenueOnSelect entry.